When a user belongs to several groups that each set a mail folder cleanup policy, the merged configuration comes out differently depending on the order in which the groups are listed. With "Sales;Finance", where Sales has CLEARBASEDONSIZE_5 and Finance has NOTSET, the user can end up with NOTSET. The strictest policy among the user's groups should win whatever the group order, and a regression test should pin this down.

The group merge in fnReadConfigurationDetails ranks cleanup policies from NOTSET at 0 up to CLEARBASEDONSIZE_5 at 4 and keeps the highest rank. It then rewrites the policy text from that rank. The existing comment says the rank starts at 0 and only later groups raise it. Nothing seeds the rank from the first group's row, although that row's policy string is stored. So when the first group holds the highest policy and a later group has NOTSET, the text is rewritten from rank 0 and the stronger policy is lost. The fix is to set gss_mail_folder_policy_id when the first row is read, using the same five-entry ordering. An unknown string maps to 0 through Math.Max, which matches how later groups are treated. I will also update the comment. Changing the merge loop itself would only hide the missing starting value.

The test creates a licensed corporate user in "Sales;Finance" and inserts configuration rows: Sales with CLEARBASEDONSIZE_5 and Finance with NOTSET. It then rewrites keysdata.user_group to each order in turn and checks that //gss_mail_folder_policy is CLEARBASEDONSIZE_5 both times. Running both orders covers the case where the strongest policy comes first, which is the one that fails today, and the case where it comes later, which must keep working.